Each report page in the main form exposes the same kinds of notifications and the same "selected data" export, but under different names. Finishing is `AddCompleted` on some pages and `AddFinished` on others. Failure is `AddInvalid`, `AddUnavailable` or `AddStateChanged`. Messages are `AddWarning`, `AddValidation`, `AddErrorRaised` or `AddValidationFailed`. The primary table is `GetPrimaryTable` on one page and `GetPrimaryReport` on another.

Wiring a page up, or reviewing that wiring, means checking each class separately, and mismatches are easy to miss. Every report page should offer one consistent vocabulary. Behaviour must stay exactly as it is.

MainForm5 creates each report page lazily. It subscribes `DisableReportButtons`, `EnableReportButtons`, `OnPageFailed` and `OnPageMessage` to the page's section-load, finished, failed and error notifications, and then shows the page. The delegate types already match across all pages: `ReportBase.SectionLoadHandler`, `FinishedHandler`, `FailedHandler` and `ErrorHandler`. Only the subscribe method names differ.

The same split appears in the export and PDF branches for `ReportContext.Selected`. There the schedule page is asked for `GetPrimaryTable` and the timesheet page for `GetPrimaryReport`. Meanwhile the `ReportContext.All` branch already calls `BuildSecondaryTable` through a `ReportBase` cast. The inconsistency has no functional cause; the names simply drifted apart per class.

I want one name per concept: `AddSectionLoad`, `AddFinished`, `AddFailed`, `AddError` and `BuildPrimaryTable`. Several pages already use `AddSectionLoad`, `AddFinished` and `AddFailed`, and `BuildSecondaryTable` sets the naming pattern for the table builders, so those are the obvious targets rather than inventing new ones. The `Remove*` counterparts have to follow in every page class, or subscribe and unsubscribe would stop reading as a pair. The summary and comment text in MainForm5 that mentions `AddCompleted` subscribers should say `AddFinished` too.

I considered keeping the old names as thin forwarding wrappers next to the new ones. I also considered pulling the subscribe methods into an interface. Wrappers would keep two vocabularies alive, which is the exact problem. An interface is a bigger design step than this cleanup needs. These are internal sealed classes, and all their callers live in this project, so a straight rename is simpler and the compiler will flag any caller I miss.

The failed-subscription methods and the primary-table builders are declared `override`. Renaming them in one page therefore means the abstract or virtual members on `ReportBase` must carry the new names too, and every other subclass must be updated at the same moment. I still need to check which subclasses override them beyond the ones MainForm5 touches. `ReportPageController`'s own declarations of `AddCompleted` and `AddValidationFailed` also need a look, since its class is not among those I have renamed yet.

The error-subscription methods are plain public methods on each page, not overrides. Nothing forces them to agree, so I have to rename each one by hand. I should also search for any unsubscribe calls elsewhere, for example in disposal or page switching, that still use the old `Remove*` names.

The table builders deserve care because their bodies must not change. The schedule page copies its bound table and drops column 20, the hidden sort key. The timesheet page copies its table and drops column 7. In both, the copy is what keeps the grid's bound table intact, and a null source still returns null. `CheckExportData` and `CheckPdfData` presumably handle that null.

Beyond the build succeeding, a test should pin down several things. On each of the report pages, finishing a load re-enables the report buttons. A failure reaches `OnPageFailed`, and a validation message reaches `OnPageMessage`. Exporting "Selected" from the schedule and timesheet pages still yields a table without the hidden column. Afterwards, the on-screen grid should still show its full set of columns.